The effects panel starts drags whose data formats are typed out as string literals: "SkyEditEffect", "SkyEditTransition" and "SkyEditGenerator". The timeline drop side has to recognise these same formats. Keeping two spelled-out copies in sync is fragile. A typo or rename on either side would quietly break dragging effects, transitions or generators onto the timeline, with no compile error to warn us. I want both sides to refer to the timeline's own definition of these format names. Panel behaviour, tooltips, default tags and context menus should stay exactly as they are.

Today the effects panel builds its sections from a list of tuples. Each tuple carries a "kind" string, and that string does two jobs. It is the data format for DragDrop.DoDragDrop through new DataObject(kind, arg). It also drives local branching: the tooltip text, whether the "  default" tag appears next to a transition matching W.DefaultVideoTransition or W.DefaultAudioTransition, and whether a transition row gets its ContextMenu. All of that compares against the literals "SkyEditTransition" and "SkyEditGenerator". Effects use "SkyEditEffect" only when the sections are built.

The trouble is that the receiving end, the timeline, has to call GetDataPresent or similar with the exact same strings. Nothing ties the two together. The timeline view is the consumer and the natural owner of what it accepts, so I'll point the panel at TimelineView.EffectFormat, TimelineView.TransitionFormat and TimelineView.GeneratorFormat. This follows the same tidy-up done elsewhere: the playhead layer now uses TimelineView.HeaderW instead of a bare 172. Those constants have to exist on TimelineView as public or internal string constants, and the timeline's drop handling should use them too. I still need to check that part of the timeline.

I considered defining the constants in the effects panel or in a small shared class. The panel is the producer, but the timeline is what has to interpret the payload. Keeping the names with the drop target means anything else that feeds the timeline, such as the project bin, can find them in one obvious place.

Edge cases. The constant values must equal the old literals exactly, or at least match whatever the timeline checks. Otherwise drags silently stop working. The switch to named members leaves the tuple type untouched: kind is still a string, so the equality comparisons keep working. If the members are const, the tooltip conditional and the section building behave the same. If they are static readonly, the behaviour is still identical, since these are ordinary string comparisons, not switch cases. The generator args "Title", "Color", "Adjustment" and "Black" stay as they are; they are payload values, not formats.

Other places that probably spell these formats out should move to the constants at the same time. That means the timeline's DragOver and Drop handlers, and possibly any double-click apply path that switches on kind. I'll search for the literals across the project so none is left behind.

For testing, I'd pin down that each constant holds the expected format string. I'd also check that a drag started from the panel, for each of an effect, a transition and a generator, is accepted by the timeline's drop check. Finally, transition rows should still get the context menu and the default tag, and generator rows should still get the "Drag onto the timeline" tooltip.